The entry grid page still keeps a section-type name map and an exchange object it never uses. Its summary also promises that double-clicking an entry opens the item editor. The page should hold only the state it actually uses, and its description should match its behaviour.

SRIEntry's constructor takes a secTypeName dictionary and an SrExchange and stores them in private fields. The class comment says a double click on an entry opens the item editor. That feature is being dropped or has moved, which leaves the two fields as probably dead state that only makes readers think the page still launches the editor. I want to remove the fields, remove their assignments in the constructor, and reword the summary so it only describes the grid of groups and entries and the dirty notification through setDirtyCallback.

I keep the constructor signature for now. Callers that build the page still pass both arguments, and changing the signature would spread this cleanup to every call site. Before I drop the fields I need to check the rest of the class, its code-behind and the XAML for any double-click handler or other place that reads secTypeName or srExch. If one exists, removing the fields breaks the build. There is not much behaviour to test. The page should still build with the same arguments, and editing an entry should still fire setDirtyCallback.